When a picker view is given a selected index or a list of selected indexes, it resolves them against the visible ItemsSource. ChoicePicker and Hide count positions in the full Items list. Once some items are hidden, the wrong entry gets marked selected, or none at all. Indexes should pick the same item that ChoicePicker and Hide mean by that position.

Today both the single-index and the multi-index selection paths clear every Selected flag and empty SelectedItems. They then look up each index in this.ViewModel.ItemsSource, with the bounds check against ItemsSource.Count and -1 meaning no selection. The comment even says indexes refer to ItemsSource. But ChoicePicker and Hide count positions in Items, the full list. ItemsSource is probably the filtered subset that remains after hiding. So whenever anything is hidden, the two numberings drift apart, and a later index can fall past the end of the shorter list and be dropped.

I could instead map indexes back from ItemsSource in ChoicePicker and Hide. But those callers already agree on Items, so it is simpler to make this view use Items for the bounds check, the lookup and setting Selected. The null-safe count check on Items, the skipping of -1, and ignoring out-of-range indexes all stay the same. I'll update the comment to say indexes refer to Items.

A test should hide an item ahead of index n, select n, and check that the nth entry of Items is marked and in SelectedItems. It should also check that an index past Items.Count selects nothing.